After a trade modification, the status check for derivative and commodity orders looks up the order only by order number, exchange and buy/sell side. An order that has several serial rows then comes back as several rows, and the window may read the wrong one. The lookup should return only the row for the order serial being modified.

Today GetAfterIntModRespDrvOrdStat and GetAfterIntModRespCmdOrdStat each pass three parameters (order number, exchange, buy/sell) to the SQL held in mstrAfterIntModRespDrvOrdStat and mstrAfterIntModRespCmdOrdStat. Nothing narrows the result to one serial, so every row of the order matches. I'll add an int serial parameter to both methods and append it to the param array. The statements themselves still need a look: they probably need an ORD_SERIAL_NO condition bound to the new fourth parameter. I'd rather filter in the query than have callers pick a row out of the DataTable, because both windows read the result straight after the call. The callers are the two trade-modify paths, inside their "C" status branches. They already hold a serial value, lTrdNo in one and ordserialno in the other, so they just pass it along.

The test should give one order two serial rows in both DRV_ORDERS and CMD_ORDERS, for example serial 3 with status T and serial 4 with status C. Asking for serial 4 must return exactly one row, and that row must have serial 4 and status C. This confirms that the filter works and that it picks the right row, not just any one row.